Three things in the Ask Ben chat are wrong today. Every message goes out under an all-zero bot id instead of the bot configured for the installation. Clicking thumbs-up or thumbs-down on the empty placeholder bubble, whose rating icons are visible, fails instead of showing the usual "Message ID is required" error. Uploading a source document without the upload flag only says "uploaded successfully", so the user never sees how the document would be split. In that preview case, the user should see the chunks, with a blank line between each two. The tests should prove all three.

The test helper StartService builds the stub ChatService from the configured base URL, client id and client secret. The client side sends a hard-coded all-zero Guid as the BotId, so the stub cannot check which bot a message is for. Once the client reads conf.botId, the stub should receive the same id, parsed with Guid.Parse from that config, so it can reject a mismatch. That way a regression back to the zero Guid fails the ask tests.

The thumbs-up test clicks the icon on a separate thread. It then polls for the message box for up to 10000 ms in 10 ms steps, reads its text, closes it and asserts inline. I want a second click on the placeholder built by new ChatItem(). Its ChatModel is null, so the click handler dereferences null today. I will move the click-and-poll part into a helper that takes the icon and returns the shown text, or null if no box appears. Each case then asserts its own expected string: the "rated as Positive" message for the real reply, and "Error: Message ID is required for rating." for the placeholder. On the client side, the handler passes Guid.Empty when there is no model and lets ProcessBotInteraction produce the error. I choose this over hiding the icons because the placeholder's visible icons are already pinned elsewhere.

For the upload test without the flag, the expected answer becomes the two paragraphs of the file joined by two Environment.NewLine. The whitespace-only line in the file should not produce a chunk of its own. That probably depends on how the service splits documents, so the stub's chunking needs a look to confirm it drops blank paragraphs. The later checks stay the same: asking about zorbatrons after a preview upload still gets NoSource, and a flagged upload still gets the success text.